When a queued callback throws while the synchronization context drains its queue, any thread blocked in Send on that callback, or on later ones, waits forever, and the remaining queued callbacks are silently dropped. An exception from one callback should still propagate, but it must not hang callers or lose pending work.

Today the pump takes the queued callbacks under _syncObject, clears _callbacks, and runs each one in a plain foreach. It sets callback.Signal only after the delegate returns. If a delegate throws, three things go wrong: that callback's Signal never fires, so a Send caller waiting on it blocks forever; the exception leaves the loop; and every later item in pending is already gone from _callbacks, so those callbacks never run and their Send callers hang too.

I want the exception to keep propagating to whoever runs the pump, so swallowing it is out. Instead I switch to an indexed loop and wrap each call. The Signal.Set moves into a finally so it fires whether the delegate succeeds or throws. In the catch, under the lock, I put the unprocessed tail of pending back at the front of _callbacks with InsertRange at index 0. That keeps their order ahead of anything posted in the meantime, and then I rethrow. When the throwing item is the last one, GetRange gets a count of 0 and nothing is re-queued. The Send side probably needs a look too: its waiter gets woken after a failure without learning that the callback threw.

A test should post A, have B throw through Send, post C, and check three things: the B waiter is released, the pump rethrows, and C runs on the next pump before any newer items.